When a queued property change targets a room object that is not a CBaseObject, the change is silently skipped. The cast yields null, so nothing is written and no undo value is captured. Room objects share no common base class, so some legitimate targets never get updated. Property changes should apply to every room object that config.GetRoomObject returns. A change that cannot be written should still report PartialObjectSetValueError.

Right now the loop over active configs casts the result of GetRoomObject to CBaseObject with `as`. Any object of another type becomes null and fails the null check. So the old value is never read, SetObjectProperty is never called, and no error is raised. Because the room objects have no shared base class, I can't widen the cast to a common type. Adding an interface would mean touching every room-object class, and I'd rather keep this fix in one place. So I keep the result as a plain object. CBaseObject instances keep using GetObjectProperty and SetObjectProperty exactly as before. Anything else gets its property read and written through reflection, looked up by c.PropertyName.

Edge cases. If the property is missing, the old value reads as null. If the property is missing or read-only, the write counts as failed and errCode becomes PartialObjectSetValueError, the same as a failed CBaseObject write. A type mismatch in SetValue would probably throw, so that still needs a look. The undo-recording logic is unchanged and now sees the reflected old value. Tests should cover three cases: a non-CBaseObject with a writable property gets updated, a read-only or missing property reports PartialObjectSetValueError, and CBaseObject behaviour stays as it was.